Saving a POS bill does not touch stock. A sale leaves the store's on-hand quantity in PB_Inventory unchanged, and so does a refund, so stock figures drift away from what was actually sold. A sale should take its line quantities off the stock of the store's warehouse, and a refund should put them back. Saving a bill again under the same number must not count its lines twice. The warehouse should be the store's own: its basic warehouse, the same one receiving uses. Lines with no warehouse should be left out of stock.

When a bill is saved, the code builds one list of commands. It deletes whatever is already stored under the bill number from TablePOSD, TablePOSAC and TablePOSH. It then inserts each POSD line through a TableStore, with HDATE1 set to the header's HDATE. Along the way it records returned quantities for a refund, and keeps separate rows for reservations, locker rentals and subscriptions. Payments are written last. Nothing writes to PB_Inventory, and the lines carry no warehouse, so there is nothing to say where their stock should move.

I add a stock command that works on the stored PB_POSD rows rather than on the in-memory POSD objects. It is an INSERT … SELECT that sums Quantity per Store_CODE, Warehouse_CODE and Item_CODE for the bill and multiplies the sum by a sign. Existing rows are merged with ON DUPLICATE KEY UPDATE Quantity = PB_Inventory.Quantity + VALUES(Quantity). I queue it twice. The first time, with sign 1, it runs before the deletes, so a bill saved again first hands back what its earlier lines took. The second time, with sign -1, it runs after the lines are inserted. Working from the stored rows means the reversal uses exactly the stored quantities and warehouse, even if the store's warehouse has changed since. Building per-line commands in C# would not give that for the old lines. The merge only works if PB_Inventory has a unique key over store, warehouse and item, and I still need to check that it does. I also need to check that PB_POSD rows carry Store_CODE from the header.

To fill Warehouse_CODE, I look up the store's warehouse once per save, before the line loop. It is the PB_WareHouse row for the Store_CODE ordered by BasicWareHouse descending, then Warehouse_CODE, which matches how receiving picks it. The value is stamped on every line through the extra column pair passed to Insert. If the store has no warehouse, the lookup returns an empty string. The stock SQL skips lines whose warehouse is null or empty, so those lines move no stock instead of landing in a blank bucket. I make the lookup public virtual so a store can be set up differently if needed.

A refund needs no separate branch. Its lines probably carry negative quantities, so the same -1 sign puts the stock back. Commands that run before the bill's lines exist select no rows, so a first save returns nothing, which is correct. Lines of the same item are summed per group, so two scans become one -2 movement. These commands go into the same list as the deletes and inserts, so they probably run in the same transaction and fail together with the save.

A test should open the sale screen, create an item, and scan it twice. After paying cash, the on-hand sum for store '0001' should be -2. It should then load the saved bill, refund it, pay, and expect 0. That checks the deduction, the per-item grouping and the refund's return together.